In the fieldbus device list, the device type text in each row runs too far right. It can spill past the middle of the row into the area used for the maker and tag text, instead of being cut off or shortened with an ellipsis. The device type should stay within the left half of the row.

Each row draws the address starting at itemRect.Left + _MarginOfLineInfo with width _AddressWidth. The device type is then drawn starting after the line-info margin, the address width and _MarginOfAddrAndType. Its width, though, is itemRect.Width / 2 minus only the two margins. Because the rectangle already starts _AddressWidth further right, its right edge lands at roughly the midpoint plus _AddressWidth. It therefore overlaps whatever is drawn in the right half, which is probably the maker and tag text the following comment describes.

The fix is to also subtract _AddressWidth from the width, so the device-type rectangle ends exactly at itemRect.Left + itemRect.Width / 2. I'll only shrink the width rather than move the start point or shift the right-hand columns, since the left edge is correct and the other columns appear to assume the half-row split. One edge case: on a very narrow row the computed width can go zero or negative, and how DrawText handles that still needs a look. A test should check that the device-type rectangle's right edge equals the row's horizontal midpoint.